Several local variable names in the banana car body code don't say what the variables hold. That makes the code harder to read and review. The URP Lit shader sits in a variable called `paint`, right beside a `Paint` helper. The loop over `MeshRenderer`s calls each renderer `mesh`. In the peel builder, the radius wobble is called `broken`, the submesh index is `clean`, the wrapped side index is `nextLateral`, the seat-opening test is `crownStart`, and the previous ring is `neighbour`. I'd like these names to describe their contents, with comments kept in step, and behaviour left exactly as it is.

The body setup first looks up the URP Lit shader and throws if it is missing. It then disables every `MeshRenderer` under the car except those under a wheel model, and builds a long list of materials through `Paint(...)`. The shader is stored in `paint`, which reads like a material or a call to the helper. I'll call it `lit`, since it is only the Lit shader handed to every `Paint` call. The renderer loop variable `mesh` suggests a `Mesh` when it is really a `MeshRenderer` whose `enabled` flag gets cleared. `renderer` says that plainly.

In the peel generator, each ring has a tilt angle taken from the rings on either side. The lower-index one is called `neighbour` and the higher one `following`. Both are neighbours, so `previous` pairs better with `following`. The end-ring clamping through `Mathf.Max(0, ring - 1)` and `Mathf.Min(Rings.Length - 1, ring + 1)` doesn't change. Inside the ring loop, `broken` holds a radius factor, 1 + 0.038·cos(5·angle), which the comment already calls waviness, so I'll name it `waviness`.

The strip loop is where the names mislead most. `crownStart` is true for any side within the opening half-width of the top, on both sides of side 0. It is not a start of anything, so `crown` fits better. `nextLateral` is the wrapped index of the next side, `(side + 1) % Sides`, so `nextSide`. `clean` is worst of all: it holds the submesh index into `faces`, chosen by the rib, freckle, neck, stalk and cap rules. I'll rename it `submesh`, which also lines up with the comment about BuildPeel's submesh order. One comment in the vertex loop mentions `nextLateral` by name, so it has to say `nextSide` as well.

Other files in the same partial class and nearby classes use similarly poor names. Another `BananaBody` part has its own `nextLateral` strip index, which I'll rename to `nextSide` for consistency. In the cockpit code, the gauge submesh lists `faceTop` and `faceBottom` are really the face and the bezel band, and the mirror helper's `housing` parameter is a pivot point. In the handling code, `prefront` records whether the wheel was at the front before it moved, so `wasFront` reads better. These are all local or private names. Only `AngleTowardCockpit` changes a parameter name, and it is private, so no callers outside the class can break. Named-argument call sites still need a check.

There is no other approach worth weighing. I want pure renames with no restructuring, so the generated geometry, submesh assignment and material order stay exactly the same. I'll watch for shadowing: `renderer` as a local inside a static method doesn't clash with a `Component.renderer` member because the class is static. I still need to confirm that nothing else in scope is already called `lit`, `previous`, `crown` or `submesh`. The conditional expressions, including the `&&`/`||` precedence the comment explains, must be left untouched.

Since behaviour shouldn't move, a test should pin down the output, not the names. Build the banana body on a car and compare the vertex count, the triangle counts per submesh, and the materials array order against the values from before the rename. Also check that only the wheel renderers remain enabled afterwards.